The ListaSelAll tunnel forwards the caller's Where and Order values into the backend query string as-is. Filters or sort expressions containing characters like &, =, +, # or spaces get truncated or split. They should reach the backend exactly as the caller sent them, in every controller with this tunnel.

Today the tunnel method builds the backend URL by string concatenation. It appends "&Where=" plus Where and "&Order=" plus Order only when each is non-empty, then calls DownloadString on a WebClient with the auth headers and UTF-8 encoding. Because Where and Order go in raw, an expression with a literal containing & becomes extra query parameters. A # cuts off the rest of the URL, and a + probably turns into a space on the receiving side. The backend then sees a different filter than the caller meant. The fix is to escape each value with Uri.EscapeDataString before appending it. I prefer that over HttpUtility.UrlEncode because it encodes a space as %20 rather than +, and it encodes reserved characters fully. Only the values get escaped, not the keys or the numeric startRowIndex and maximumRows. The empty-string checks stay as they are, so an absent Where or Order still adds nothing to the URL.

The same concatenation pattern appears in many sibling controllers, each written slightly differently, so every ListaSelAllTunnel needs the identical change or behaviour will diverge. Any controllers not yet checked still need a look. A test should pass a Where containing &, =, +, # and a space, plus a multi-word Order. It should assert that the backend receives each value unchanged, and that empty values still omit the parameter.